The file-system service interface exposes misspelled names: the tuple element returned by `Property` is called `Prototy`, and the upload-status query is `FsSatatus`. Similar typos appear in related services. Callers should get correctly spelled, readable names, so the API is easier to find and read.

Right now `IFsService.Property` returns a tuple whose first element is named `Prototy`. `FsService.Calc` reads `result.Prototy.Size` after checking for `RequestSuccess`. The status method is named `FsSatatus`, and `FsHandler` calls it when building the upload-status response. These are only spelling mistakes, but tuple element names are part of the source contract, so any caller that reads the element by name has to be updated along with it. I'm renaming these directly rather than keeping obsolete aliases. The callers are probably all in this solution, though I still need to search the whole project to confirm.

The same cleanup touches neighbouring code. `FileProprty.Groupr` becomes `Group` in both `FsService` and `FsHandler`. It also covers `UFWEnbleAsync`, `PassthroughWringChecks` along with its manager wrapper, `GetDomainMenoryAsync`/`InItMemoryConfig` and `IsBandingEtherCATAsync`. Behaviour should not change at all. The build succeeding is the main check. A test should confirm that `Calc` still returns `Property.Size` on success and 0 otherwise, and that the upload-status handler still reads the chunks from `FsStatus`.